When an advisor has no row in the DB key lookup, the data-access calls currently fail outright instead of behaving like an advisor whose key is NULL. Such advisors should be served through the admin connection, so their queries return normal, possibly empty, results rather than errors.

Right now the DB key lookup reads `Rows[0]["DBKEY"]` from the stored procedure's result without checking the row count. When the advisor has no key row at all, that indexing throws. The surrounding handler only catches `SqlException`, so the error escapes to the caller. An advisor with a NULL key already falls back to the admin connection, so the missing-row case is the only odd one out. The existing fact-sheet test even pins the failure: for advisor 198 it expects `GetIFAFactSheet` to throw. I want both cases to behave the same, so I'll guard the read with a row-count check. The key then stays at its default, which should route the call through the admin connection the way a NULL key does. Failing with a clearer message was the other option, but it would keep two inconsistent behaviours.

The same unguarded read exists in the other DAL that `UpadUserMast` and `CustDetailUpdate` depend on, so that one needs the same guard. Its rollback paths also need a look: a transaction whose connection is already gone shouldn't throw a second error and hide the real one. In the fact-sheet test I'll rename `Job11` to cover both the NULL-key and missing-row cases. For advisor 198 it should assert that `GetAssetClassWiseDataCount` returns a table with no rows, probably because there is no data for that advisor, instead of expecting an exception.